When a fast car that is also on layer 6 hits a pedestrian, the pedestrian ends up in the pool more than once, because both collision responses fire for the same touch. Each hit should return the NPC to the pool exactly once, whichever way it was struck.

In NpcController's collision handler, the first branch, which probably matches on the car itself, schedules SetPool with Invoke after 5 seconds. It is followed by an independent if that checks for layer 6 plus a Rigidbody whose velocity magnitude is over 4f. A car that satisfies both conditions runs both branches. If the second branch also leads to pooling, which the duplicate entries suggest, the NPC is added twice. Making the layer check an else-if keeps the two cases mutually exclusive. I prefer that to a de-duplication guard inside SetPool, which would hide the double handling rather than prevent it.

Objects on layer 6 that do not match the first branch still go through the velocity check. Objects that match the first branch are handled by it alone, whatever their speed. The test should reuse the existing pool assertion. It spawns a car tagged "Car" on layer 6, moving at 8 units per second, above the pedestrian, runs past the 5-second delay, and asserts that the pedestrian appears in the pool exactly once.